The region editor dialog has two problems. If a user is still typing in a grid cell and presses Move or Remove, the move or remove misbehaves or fails, because the grid is still in edit mode. Detect also clears the page's saved regions straight away. After Detect, cancelling the dialog leaves the page with its regions wiped. Moving and removing should work during an edit, and cancelling should leave the page exactly as it was.

Move and Remove read grid.SelectedIndex and then change the rows collection. Move reorders it and Remove calls rows.RemoveAt followed by Renumber. If a cell is still open for editing, the DataGrid cannot refresh its items while the edit is pending, so the operation can throw or drop the typed value. The fix is to commit the pending edit before the selected index is read. I commit at cell level and then at row level, with exitEditingMode true, so the typed value reaches the row object and the grid leaves edit mode. Cancelling the edit is the other option, but it would throw away what the user typed, so committing is the better choice. Move uses the same early-return checks on the index as before.

Detect sets page.Regions to an empty list so that LayoutAnalyzer.CreateEditableRegions detects afresh instead of returning the saved regions. The existing comment already admits this changes the page even if the dialog is cancelled. Instead I pass CreateEditableRegions a new OcrPage that carries only Words, PixelWidth and PixelHeight, with no regions. Detection then still runs fresh, and the real page is untouched until Save. I should check that CreateEditableRegions needs nothing more from the page than those three fields. A test should show that Detect followed by cancel leaves page.Regions unchanged, and that an uncommitted cell edit survives Move and Remove.